Short lines in the product import layout crash the import with an unhandled ArgumentOutOfRangeException instead of a normal import error. Lines too short for the fixed-width reads should be rejected with the usual "55557" error, tied to the product code when one can be read.

Right now the product code is read with linha.Substring(3, 6) before any length check. On a line under 9 characters that throws ArgumentOutOfRangeException, which is not caught here. The only length guard is linha.Length > 147, so anything shorter gets through. The later fixed-offset reads then fail on lines that are too short, and the exception reaches the caller with no product code or error code. I want to keep reading the code first, so every later error can still be logged against its product. So I pad the line to 9 before taking the substring. A tiny line then gives a short or empty code, which ValidaCodigo should reject.

I also add a lower bound of 132 to the existing check and reuse code 55557. Lines from 132 to 147 characters are accepted, while 131 and 148 are rejected. This only holds if the EAN read starting at 132 really pads the line. I still need to check that read, because the old comment says those reads need 144 characters. Tests should cover an 8-character line, which should fail through ValidaCodigo rather than crash. They should also check that 131 and 148 give 55557 and that 132 and 147 parse.